After editing an existing sales invoice and saving it, the form closes right away, so the user never gets a reliable chance to print the edited invoice. Separately, the "Do you want to print" prompt can appear even when the save failed. Edited invoices should get the same print prompt as new ones before the form closes, and a failed save should never offer to print.

The save routine calls Close() directly inside the branch for a successful edit, right after Clear_Controls(). The print handling comes later in the same method. There, Par is read from the INI, and SaveType is unconditionally re-read from the "SalesInvoiceNew"/"PrintFlag" key with a default of "F". So the prompt depends only on configuration. Closing in the middle of the routine means the rest of it, including the MessageBox, Direct_Print_AfterSave and alstcustomerNew.Focus(), runs against a form that is already closing. Re-reading SaveType throws away whatever earlier code left in it. If a failed save leaves SaveType at "F", as the new check assumes, a configured print flag still produces the prompt.

I'll stop closing early. In the successful-edit branch I'll set a form-level close flag ("T") instead, and honour it in the two places that already close for DirectFlag == "T": when the user declines to print, and after the print block, which is also reached when no prompt is shown. SaveType is re-read from the INI only when it isn't already "F", so a failed save skips the prompt. This flag field needs a declaration, and it probably needs resetting at the start of each save or on load so that a stale "T" can't close the form after a later new-invoice save; I still need to check that. Tests should pin down four cases: edit then decline closes, edit then print prints and closes, new save stays open, and failed save shows no prompt.